The record storage and flush code is very hard to read because its core read/write plumbing uses opaque names. Interfaces such as I253, I254, I258, I259 and I260, the growable buffer C174 with its p19/p20/m28 members, and helpers like C62.m173 or C23.m76 say nothing about what they do. Constructor parameters on the exception types are just p1/p2. Maintainers want these names to describe their roles, so that the serialize, write and flush paths can be followed and reviewed. Behaviour, data layout and the public exception types must stay exactly as they are.

Today the code in C268, C270 and C276 moves record bytes through a small set of interfaces. I254.m294 reads from a position into a buffer. I253.m80 writes a span at a position. I258.m174 turns a payload into an I259, whose m72 pushes bytes into an I253. I260.m168 loads a payload for a C263. Serialization goes through C174, whose p19 is the write position, p20 the bytes written and m28 the backing array. Reading any of this means keeping a private glossary in my head. The comments already spell out the meaning ("p19 is the write position, p20 the bytes written"), which tells me the names are the problem, not the logic.

I am treating this as a pure rename. The interfaces become IWrite, IWriteTarget.Write, IReadSource.Read, IPayload.CreateWriter, IRecordWriter.WriteTo and IPayloadLoader.Load. C174 becomes ByteBuffer with Position, Length and GetBuffer. The helper calls become FlushGate.Guard, ArrayTool.Append and RemoveFirst, CubeAreas.Merge, RecordSize.Align and WithRoom, and EmptyPayload.Instance. I considered wrapping the old names or adding adapter types, but nothing outside the assembly sees these internal types. A straight rename keeps one name per concept and needs no forwarding layer. The exception constructors are internal, so renaming their parameters to message and inner changes no public signature.

The rename has to land everywhere the old names are used, or the build breaks. C263, C264 and C265 implement or take these interfaces. The generic Serializer takes the buffer in Serialize and Deserialize. BufferPool derives from C174. Another call site stores pointers through m53 with the rounded length. Record reads construct a C174 from stored bytes. The definitions behind C158, C177, C23, C62 and C261 live elsewhere, and I still need to check that each is renamed at its definition, not only at its call sites. The comment in m505 that points at C62.m173 must follow the new name. While I am in the enumerable code, the nested C168 used for the default empty enumerable becomes EmptyEnumerator.

The edge cases worth keeping intact are all behavioural, and the rename must not touch them. C279.WriteTo writes only the smaller of the payload length and the locator's reserved length, so a longer buffer is cut short. C264.WriteTo writes a zeroed span of the full reserved length. ByteBuffer.Write resets its length when writing at position zero, and grows to at least double its size. m507 overwrites in place only when the serialized length is no larger than the existing reserved length. Otherwise it deletes the old record and allocates a new one, rounded up by RecordSize.WithRoom. C277.CreateWriter ignores its buffer argument, and it should keep doing so.

One more point needs care. The commit path pairs f662.m4 with the later m5(p1.Length), appending areas with ArrayTool.Append and trimming the flushed prefix with RemoveFirst. That pairing must survive unchanged, including the lock on f662. I am not renaming the C2xx classes, the fNNN fields or other mNNN methods in this pass. That keeps the change reviewable and the flush logic untouched.

For tests, the build itself is the main check, and the existing suite should pass without edits. I still want explicit coverage of a few points. A serialize-then-read round trip through ByteBuffer should return the same value. An update that fits keeps the same Locator, and one that does not yields a new Locator. A payload longer than its reserved length is written truncated. A deleted record writes zeros across its reserved length.